When I pick a package with the first file's Browse button, the application should remember that package's folder as its default file path. Then the next browse starts where I last was, and I don't have to navigate back to the same folder every time.

The test class already opens the main form, finds controls by name and checks their state, for example that m_startButton is disabled. No test covers what the first Browse button does to the saved settings. I want one that pins down the behaviour. With no device attached, put a package path from the Mobile set into m_openFileDialog.FileName. Click m_file1BrowseButton and let the helper dismiss whatever boxes come up with Cancel. Then assert that the DefaultFilePath setting equals Path.GetDirectoryName of that package. That is the folder, not the full file path.

The Settings class sits in the Lightning assembly, and the test probably cannot reference it directly. So I reach Settings.Default by reflection and read it through ApplicationSettingsBase's indexer instead of a typed property. Opening the form fires the Shown handler, which now registers for USB notifications using the form's handle. That path still needs a look to confirm it behaves under the test fixture.